While reading the XML that builds the difficulty star data, a method-local list is named `m_infoList`. In this codebase the `m_` prefix means a class field, as in `m_DifficultStarDic`. The list should follow the local naming convention so readers don't mistake it for shared state.

The loader walks each top-level XML element and parses its `LevelType`. It then builds a fresh list of `DifficultInfo` objects from the child elements, wraps that list in a `DifficultStar` and stores it in `m_DifficultStarDic` under the type. The list is declared inside the outer loop, so every level type gets its own list. Its name, `m_infoList`, borrows the member-field prefix even though it is only a local. Most other locals here use a leading underscore, such as `_type`, `_id`, `_info` and `_star`.

I'll rename it to `_infoList` at the declaration, at the `Add` call and where it is passed to the `DifficultStar` constructor. Behavior stays the same, because each iteration still allocates a new list. It's worth a quick look that no real `m_infoList` field exists on the class, since a field like that would have been shadowed here. No test is needed beyond checking that the loaded stars are unchanged.